The event behind AlignmentAngleAvailable in the camera alignment wizard code is stored in a private field named `go`. The add and remove accessors also use a local `go` that shadows that field, plus a temporary called `value2`. The name tells a reader nothing, and having the field and the local share it makes the compare-and-swap loops hard to follow and easy to get wrong. I want the backing field, the loop locals, and the null check and invocation in LiveImageDocument_DataChanged to use names that say what they hold. Nothing about how the event behaves should change.

Right now AlignmentAngleAvailable is a custom event backed by a private delegate field called `go`. Its add and remove accessors each run a lock-free loop. They read the field into a local, which is also named `go`. They build a new delegate with Delegate.Combine or Delegate.Remove and store it in `value2`. Then they call Interlocked.CompareExchange against `ref this.go` and repeat until the value returned matches the comparand. LiveImageDocument_DataChanged checks `this.go != null` and then invokes `this.go` with a fresh ApoTomeCameraAlignmentEventArgs.

The problem is readability, not behaviour. Inside the accessors the local `go` shadows the field. The only thing that separates them is whether `this.` is in front. A reader has to track which `go` each line touches, and an edit that drops a `this.` would quietly compare or assign the wrong thing. The name itself is unclear. The doc comment has to explain that it is the backing delegate for AlignmentAngleAvailable, which a good name would make obvious.

I'll rename the field to `alignmentAngleAvailable` so it matches the event it backs, in the usual camelCase-backing-field style. The loop local becomes `current`, because it holds the most recently observed field value. `value2` becomes `updated`, because it holds the combined or reduced delegate we try to swap in. `comparand` already fits and stays.

I considered turning this into a field-like event so the compiler emits the same CAS accessors. That is a bigger change, though, and DataChanged reads and invokes the field directly, so I'd rather keep the explicit accessors and only rename. I'm also not changing the invocation pattern. It still reads the field twice: once for the null check and once for the call. That can race with a concurrent remove, but fixing it is a separate change and is outside this rename.

Every use has to move together: the field declaration, the two `this.go` reads at the top of each accessor, the two `comparand = go` assignments, the two `go =` assignments from CompareExchange, the two `ref this.go` arguments to CompareExchange, the two `go != comparand` loop conditions, and both references in DataChanged. Missing the `ref` argument would be the worst mistake. It would either fail to compile or, if a local of the same name were still in scope, swap against the wrong storage. Giving the local and the field different names removes that risk for good. I should search the whole file for any remaining `go` identifier. The field is private, so nothing outside the class can reference it. The doc comment already describes the field's role and can stay as it is.

For testing, the behaviour is what needs pinning down. A handler subscribed to AlignmentAngleAvailable should receive the event when a frame arrives. Subscribing two handlers and removing one should leave only the other being invoked. Removing every handler should result in no invocation and no exception. A test that adds and removes handlers concurrently from several threads, then checks the final invocation list, would confirm the CAS loops still converge after the rename.